TownLobbyUI is hard to read because of redundant casts. The opening-animation coroutine wraps every null check in paired (UnityEngine.Object) casts, and the occupy-message handler casts method groups to Action before passing them on. The same clutter appears in other UI scripts that are being cleaned up alongside it. I want these checks and callbacks written in plain, idiomatic C# so the logic is easy to follow. Runtime behaviour must stay exactly the same: the opening sequence, the click-lock release and the occupy message buttons should all work as they do now.

The opening coroutine shows the click lock and plays the cloud and open animations. If Camera.main has an Animation, it plays "LobbyCAM_Opening", and it hides ShopUI if that is active. It waits until neither animation is playing. Then it destroys the cloud's parent and nulls FxCloudAnimation, which LateUpdate uses to release the lock, and destroys OpenAnimation. Every reference check in this flow casts both sides to UnityEngine.Object. The occupy branch passes TownInfo.Instance.Payaransom and OnRevengeClick through explicit (Action) casts. None of these casts changes what the code means. They only make the control flow harder to scan.

The one thing I have to get right is which equality operator runs. The casts force Unity's overloaded ==, which treats a destroyed object as null. Dropping them is only equivalent if the declared type of each operand already derives from UnityEngine.Object. FxCloudAnimation, OpenAnimation and camAni are Animation, and Camera.main is a Camera, so the overload still applies to those. ShopUI.Instance is probably a MonoBehaviour singleton, but I still need to confirm its declared type. If it were an interface or a plain object, removing the cast would quietly turn the check into reference equality and could miss a destroyed instance. That case matters here because the coroutine spans several frames and objects may be torn down while it waits. I will not swap these checks for the ?. or ?? operators, because those bypass Unity's overload.

For the Action casts, implicit method-group conversion works only if PushOccupyMessage has no overload that the explicit cast was disambiguating. I still need to look at MessageBoxUI's overloads, and at the signatures of Payaransom and OnRevengeClick, to be sure the same method is bound. I am keeping the while loop's mixed && and || precedence as it is, so the wait condition does not change.

The same mechanical cleanup applies to the other UI and tutorial scripts being tidied alongside this one, using the same type check for each null comparison. Nothing about behaviour should need a new test. A check should confirm the project compiles and that the lobby opening plays with and without the animations assigned. It should also confirm the click lock is released once the cloud is destroyed, and that the occupy message buttons still call ransom and revenge.